Two siege behaviours are wrong. Escorts of a battering ram catch up to their formation spot but keep running at the boosted catch-up speed, so they drift ahead instead of walking at the ram's pace. A ladder also dies as soon as one of its helpers is killed, when it should keep going until its last helper falls.

Siege escorts run MoveInSiegeFormation, which defers to MoveInFormation's Update. As the base move's behaviour suggests, it raises a lagging agent's speed so the agent can close the gap. Nothing lowers that speed again once the agent reaches its slot, so escorts keep the higher speed and outpace the ram. I don't want to change the base move, because ordinary formations probably depend on it. Instead, after the base update in the siege variant, I'll check whether navAI.remainingDistance is at most 1 and, if so, call SetMoveSpeed with targetSiege.navAI.maxSpeed. An escort that is still behind keeps the boost and only settles to the ram's pace once it is in place.

The ladder should survive while any helper is alive. The death logic lives in other code that I still need to look at.

The escort test should let the formation settle for a few seconds and then check that every escort's navAI.maxSpeed equals the ram's. The ladder test should kill one of its two helpers and assert the ladder is not dead, then kill the second and assert it is dead.